Removing reply text cuts messages in the wrong place. The body is cut wherever a reply marker's text appears, even mid-sentence, so ordinary mail loses real content. Bodies should be cut only where a marker begins a line, and otherwise stay whole.

Right now RemoveReplyText runs body.IndexOf on each marker, case-insensitively. It truncates at the first marker found anywhere with an index above 0. A body that starts with a marker stays whole only because index 0 is ignored. Since the match can land mid-line, a marker phrase inside normal text cuts the body there. That probably includes the short ones, matched case-insensitively inside words like "noon" or phrases like "Comments on the". Real reply headers start on their own line, so I will search for "\n" plus the marker and accept any index of 0 or more. The substring then ends just before that newline, and Trim removes any "\r" before it.

A body that begins with a marker is still not cut, because no newline comes before it. That makes the index-0 special case unnecessary, so the comments need rewording. Markers are still tried in order, and the first one found wins. A marker indented with spaces will no longer match, and I accept that.

The tests should pin down three things:
- Plain sentences containing marker-like text come back unchanged.
- A multi-line body with such text mid-line stays whole.
- An "On … wrote:" line after a blank line cuts the body to the text above it.